The font manager's helpers on CFontsMgr carry opaque two-letter names: gv, gw, gy, gz, hb, hc and jz. Anyone reading the HUD drawing, the title screen or the teardown code has to look each one up to learn that it prints a string or fetches a font slot's list base. The doc comments also refer to these names, which makes them hard to follow. Each helper should have a name that says what it does, and its call sites, comments and tests should match. Behaviour must stay exactly the same.

Today the CFontsMgr helpers go by letters. gv takes the freshly allocated manager pointer and returns it unchanged. gw is the destructor body and calls hb. gy frees one font's display lists when its base is nonzero. gz draws a string with a given base and skips the draw when the base is zero or the string is null. hb frees all four 32-bit bases at offsets 0, 4, 8 and 12 and skips zero slots. hc reads the base at number * 4 with no range check. jz is the deleting destructor: it runs gw and frees the memory when bit 0 of flags is set. None of these names says any of this, so callers like the panel drawing code and the title screen read as noise.

I'm going to rename each one to match its behaviour. gv becomes InitFontsMgr, gw becomes DestroyFontsMgr, gy becomes KillFont, gz becomes PrintText, hb becomes KillFonts, hc becomes GetFontBase and jz becomes DeleteFontsMgr. I'm keeping KillFont and KillFonts as a singular/plural pair because they really do the same thing at two scales. BuildFont already has a readable name, and these fit alongside it. I'm also keeping the existing signatures, the [SpecialName] attribute on the init function and the raw pointer arithmetic. This is strictly a rename, so nothing about layout or semantics should move. I thought about also cleaning up GetFontBase's int-to-uint cast and adding a bounds check. I'm deciding against it because the doc comment explicitly says no range check is made, and changing that belongs in a separate change.

The doc comment on GetFontBase mentions hb by name, so it has to say KillFonts now. The comment above DeleteFontsMgr describes the flags behaviour in general terms and doesn't need any edit.

Inside the file, the call sites are these. The destructor body calls KillFonts. The manager teardown block calls DestroyFontsMgr before delete. The deleting destructor calls DestroyFontsMgr. The panel text draw uses font slot 2 and the title text draw uses slot 3. CreateManagers constructs the manager through InitFontsMgr before its loop builds fonts 0 to 3. There are no edge cases in the logic itself. What could go wrong is a missed reference somewhere else in the project, such as an init path or other UI code that still calls gz or hc, which would fail to compile. I'll search the whole project for each old name rather than trusting this file. KillFont (formerly gy) has no caller visible here, so I should check whether anything uses it.

The game tests reference hc, gz, gv and jz directly, so they need updating too, including the test name that mentions Gz and Jz. Those tests already cover the behaviour I care about: the four bases are distinct and nonzero, PrintText with a zero base draws nothing while a real base lights pixels, and DeleteFontsMgr with flag 1 frees a separately built font's lists. If they pass unchanged apart from the names, the rename is pinned down. I don't plan any new assertions, since behaviour isn't supposed to change.